The level generator class has picked up some noise that makes it harder to read and out of step with the rest of the code. Field assignments carry needless `this.` prefixes, a constant is qualified with its own class name, and a couple of float computations are wrapped in casts that do nothing. I'd like this tidied into the plain style the file mostly uses elsewhere. Generated level output must stay byte-for-byte identical, because this is purely a readability cleanup.

The miner helper's `SetMiner` writes its five fields through `this.`, and its give-up path and `Reactivate` do the same with `m_active`. The level-string builder sets `m_step` and `m_offset` the same way. None of the parameters shadow those fields: they are named `pX`, `dX`, `active` and so on, while the fields carry the `m_` prefix. So the qualifier adds nothing, and dropping it leaves every assignment bound to the same field.

Inside the class, the block-filling loop assigns `scriptLevelGenerator.FORM_BLOCK`. Further down, the same constant is already compared unqualified (`form == FORM_BLOCK`), which shows the short name resolves to it. In the tile loop, `x` and `y` are built from `(i - halfX) * step` and `-(j - halfY) * step`. Since `step` is a float, each product is already a float, so the outer `(float)` casts change neither the type nor the value. The negation sits inside the same expression as before, so operator order stays the same.

I'm keeping this to removals of redundancy only. I won't rename fields or restructure the loops, so the change stays easy to check and carries no behavioural risk. Nothing else in the file needs to change alongside it. A useful test is to generate a level from a fixed seed or fixed input data before and after the cleanup and assert the output strings are equal. That pins the `aA;` coordinate formatting and the block form values, which are what these edits touch.